On currency sale factors that use parameter E, a row's own parameter E value (or its percent form) is overwritten whenever some other field of that row is edited. This happens even when the value was deliberately set to something other than the default. Separately, after parameters are recalculated, the net fee can be refreshed on the currently selected row rather than on the row that was recalculated. Both should follow the row being processed, so that totals and fees stay correct.

In the parameter E branch, `realChange` is true only when `changedParameterFieldName` contains "ParameterE". When it is false, `row.ParameterEPercent` and the related value are rebuilt instead of kept. So editing quantity or price on a row whose ParameterE or ParameterEPercent already differs from `Parameters.ParameterE.Value` throws away that custom value. I will also count it as a real change when the row's value, percent or absolute depending on `totalPriceIsPercent`, is not equal to `Parameters.ParameterE.Value`. That keeps the existing field-name check and only covers rows that hold their own value. A row that still equals the default behaves as before. I will reword the comment so it no longer says "only".

At the end of the method, `CalcFeePure(CurrentRowItem)` runs even though everything above works on `row`. When rows other than the current one are recalculated, the fee ends up on the wrong row. Passing `row` fixes that. Tests should check that a row with a non-default ParameterE keeps it after an unrelated edit, in both percent and absolute modes. They should also check that the fee updates on a row that is not selected.